The loop in InteractionScript that filters this script out of otherActions keeps the full set of scripts in a variable called `tmp`. The name says nothing about what it holds, which makes the filtering harder to read. It should be renamed to describe its contents, with no change in behaviour.

Right now, when otherActions has more than one entry, the code copies the array reference into `tmp`. It then gives otherActions a new array one element shorter and copies over every entry of `tmp` that is not `this`, advancing `nr` as it goes. The logic is fine. The problem is the name `tmp`, which hides the fact that it holds every InteractionScript found on the object, including this one. The comment next to it already explains the intent, so a descriptive name like `allActions` makes the code match the comment.

I'm only renaming, so the length check, the `this != ...` comparison and the copy into `otherActions[nr]` all stay exactly as they are. The variable is local, so nothing outside this block needs to change. No new test is needed, but existing behaviour should still hold: otherActions ends up with every script except this one.